After a calibration run against a scanner, opening calibration again with the scanner unplugged does not reliably wait for the laser homing reply. It should wait, never showing the calibration steps, and Cancel should still end the run cleanly.

When SerialCtl cannot open COM<iPort>, its constructor catches the exception and sets _opened to false, but leaves StrReceiveMsg as it was. If that field still holds the last reply from an earlier, working session (probably because it is shared rather than per instance), the laser homing in Form_Calibrate can read that stale text as an answer and move on to the step panel, even though nothing is plugged in. I will clear StrReceiveMsg to an empty string in the catch and update the summary comment to say so. I could instead check _opened inside the calibration form, but the stale reply is the real cause, and clearing it covers every caller that reads replies, not only this dialog.

The test should reproduce the risky order. I will extend the existing clicked-through calibration test and rename it to match. After the using block disposes the scanner on port 7, the test opens a new Form_Calibrate on that same port and clicks button_Run. It then asserts that panel_Step stays hidden for 1000 ms. After that it clicks button_Cancel, checks that panel_End appears within 1000 ms, and closes the form with button_End.